The accordion web part's code has accumulated small readability problems. There are misspelled comments ("CusTomrigjts", "Comma Seperated"), a misspelled local variable for the always-open flag in the script-rendering code, and boolean settings copied into the accordion control through redundant ternary expressions that just return the same value. None of this changes behaviour, but it makes the code harder to read and search. I want it tidied so the intent is obvious, with no change to how settings are passed or to the client init script that is emitted.

In the method that builds the accordion control, the web part copies its settings onto `accor`. Most are plain assignments, but `TitleBold`, `UseAjax` and `DisplayItemCount` go through expressions of the form `!this.X ? false : true`. For a bool, that evaluates to exactly `this.X`, so these are just noisy identity mappings. Assigning the properties directly matches the neighbouring lines like `HideBorders` and `CommaSeparated`, and keeps the same values. I am assuming these are plain `bool` properties on both sides. If any source property were nullable, the ternary would not compile anyway, so the direct assignment is equivalent.

In the render path, the local `AlwayssOpenStr` has a doubled "s". I am renaming it to `AlwaysOpenStr` and updating its single use in the `writer.WriteLine` call that emits the `initAccordionList` script. It is a local, so nothing outside the method refers to it. The concatenation keeps the same argument order and quoting, with always-open still a bare boolean. The comment above the call documents that order, and it stays valid. I am leaving `InitalOpen` alone. It is probably a property name that other code or saved web part configuration may depend on, and renaming it is a bigger job that I have not checked.

The comment fixes ("Custom rights", "Comma Separated") are text only. Overall there should be no behavioural change. A useful check is to render the web part with a known configuration, for example AllCollapsed false, IsCollapsible true, InitalOpen 2 and AlwaysOpen false. The emitted script should be byte-identical to before. Toggling TitleBold, UseAjax and DisplayItemCount should still reach the accordion control with the same values in both states.